The data-table cache lookup and store paths each copy the SQL text into a throwaway local before using it as the cache key. That redundant alias makes the keying harder to read. Simplify it so the key is plainly the SQL itself, with no change in caching behaviour.

In both the get and set paths of the cache, I assign `sql` to a local `calculatedKey` and then pass that local to `_storage.GetDataTable` or `_storage.SetDataTable` together with `transactionHash`. The name suggests the key is derived or hashed, but it is simply the SQL string. The surrounding comments already say that the key is the SQL text itself, so the alias misleads more than it helps. I will pass `sql` directly in both places. The other option is to keep the local and rename it, but that adds nothing. Both calls still run under the same lock, the `DataItemHolder` construction is unchanged, and `_addCount` still goes up on every store, overwrites included.

The keys stay identical, so nothing else needs to change. Any existing tests for cache hits and misses per transaction should still pass. It is also worth having a test that stores the same SQL twice within one transaction and checks that the second store replaces the first while the add count still grows by two.